Several helper methods in the PaintDotNet.UI code store a result in a local variable and then return that variable on the very next line. This adds noise without adding meaning. They should return the expression directly, so the code reads more cleanly and behaves exactly the same.

Three methods have the same shape. One computes the dynamic target clip for a visual and stores its Bounds in dynamicTargetClipBounds before returning it. The other two build matrices, rootVisualInverse * visualInverse and visualTx * rootVisualTx, store the product in a local named result, and return that. None of these locals is reused, logged or inspected, and the names add little over the expressions. I'll return each expression directly. Because the locals are implicitly typed, returning the expression yields the same value and type, and evaluation order stays the same, so behaviour is unchanged.

I'll keep the earlier intermediates, such as visualToTargetTx and dynamicTargetClip. They are used as arguments or make the steps easier to follow. This is a pure style cleanup, so no new test is needed. Existing tests of the clip-bounds and matrix helpers should still pass, and the edit is a one-line fold in each place. The same cleanup is probably being applied in other files too.